The UI scripts, TimerUi among them, pass a bare -10 as the index argument to FlowController's GetProperty and QueueProperty calls for values that are not indexed. That magic number is unexplained and easy to mistype. Every such call should use FlowController's own named value for "no index", so the meaning is clear and there is one source of truth.

In TimerUi.Refresh, the StartTime and GameDuration reads pass -10 as the index. Several other screens do the same in their GetProperty and QueueProperty calls: the waiting screen, sketch drawing, region list, driver select, icon list, prep menu and menu. FlowController already defines InvalidIndex = -10, with a comment saying most keys use -10 because they aren't indexed. That constant is private, so callers cannot reach it and copy the literal instead. If the sentinel ever changes, these copies would silently drift.

I'll make InvalidIndex public rather than add a second constant or an overload without the index parameter. Either alternative would mean more API surface for what is really just a naming problem. Then I'll replace every -10 at the call sites with FlowController.InvalidIndex. The value stays -10, so behaviour does not change. The defaults of 0 and 10 in TimerUi stay as they are. The comment in ScreenUI_SelectDriver needs updating because it mentions the id -10. A regression check only needs to confirm that reads and writes still hit the same keys.